The header menu hard-codes 100000 as the full-scale money value, both for the money progress bar and for the percentage that picks the money medal. If the game's money cap ever changes, the header silently goes out of sync. It should follow the player model's single definition of the money cap.

Right now HeaderMenuScript divides getMoney() by a literal 100000f in two places. The first feeds money.setProgress. The second computes moneyProcent, which picks the medal: none below 20, then bands starting at 20, 60 and, going by the comment, 95. MainMenuController is moving its magic number onto PlayerModel as well. MainMenuController compares against PlayerModel.initialMoney instead of 4000. So I'll point both divisions at PlayerModel.maxMoney. I won't add a local field in this class, because a local copy would just be another place for the value to drift.

Behaviour stays identical only if maxMoney is a float, or at least gives the same 100000 value. I still need to check its declared type. Since the numerator is already float, integer division isn't a risk. The comments that mention 100000 will go stale if the cap changes, so they need a look. A test should pin down the bar progress and the medal thresholds at the boundaries 20%, 60% and 95% of maxMoney.